The usage records the toolbox uploads (function-use statistics) are currently anonymous. A call from the Shopee product tool sends empty values for the admin name and login id. As a result, nobody can tell which signed-in account used which feature. The wanted outcome: once a user signs in through the login dialog, every usage record sent by the host and by hosted tools carries that user's name and the user id returned by the login service. Usage data can then be attributed per account.

Today a successful login in LoginPresenter stores only the user name and the sequence on CurrentLoginUser, then saves the login info. The login response carries only a Sequence, so no user id exists anywhere. The statistics context in GatherBaseInfo (AdminName, AdminPwd, LoginId) is never filled in at sign-in. The Shopee QueryCount helper passes empty strings for the admin and login fields to ApiClient.UploadFunUse. Records therefore arrive without an owner.

The fix starts at the source. I add a UserId to the login response and keep it on CurrentLoginUser. In the same place I populate GatherBaseInfo with the name, the MD5 of the password and the id, so the host's upload path probably picks them up without further changes. QueryCount should read CurrentLoginUser directly rather than hard-coding blanks. I could patch each upload call site to pass the name explicitly, but filling the shared context once at login keeps every caller consistent. If the response omits UserId it defaults to 0, which gets sent as "0". That is acceptable. Setting the fields only on the success path means a failed login leaves the previous values alone.

Tests should pin down the behaviour end to end. I run a local server that answers /Login with a sequence and UserId 7, log in as "record-user", and assert that GatherBaseInfo.LoginId is 7. Then I invoke the main presenter's private UploadFunUse against the same server and check the last posted body for AdminName "record-user" and LoginId "7". The existing Shopee test should also assert that AdminName appears in its record.